The document mini-block query handler does not fit the rest of the business-logic layer. It reaches the document repository through a field named `isr` in two places: when it supplies the read repository and when it loads mini-block lists for an issue, a person or an asset. The other handlers, and the repositories around them, use a shared context field instead. The handler should use that same context so that it builds against the current base class and reads the same way its siblings do. The query results must not change.

Right now the handler goes through `isr.DocumentRepository` everywhere. `GetReadDAORepository` returns it. The request handling picks one of three mini-block loaders, GetDocumentMiniBlockDataListAssociatedWithIssue, …WithPerson or …WithAsset, depending on which of AssignedToIssueId, AssignedToPersonId or AssignedToAssetId is set first. Each result is wrapped in a DataAccessResult and then in a CommandResult. The name `isr` is unclear. The surrounding code names its repository holder `_context`, and the related code around it is renaming its own accessors in the same round of cleanup, so this handler ends up as the odd one out.

The fix is a straight rename of the accessor to `_context.DocumentRepository` at every use. I'm not adding a local alias or a wrapper property. A new name for the same object would only add more indirection, and `_context` is what the rest of the code already expects. I need to confirm that the base class actually exposes `_context` and that it carries a `DocumentRepository` with these three methods. If not, the rename fails to compile. Any constructor or dependency registration that still provides `isr` probably needs a look as well.

The behaviour stays the same. Issue is checked before person, and person before asset. The null-forgiving `.Value` reads are still guarded by the `is not null` checks, and the final else branch is left alone. A test should set each id alone and confirm that the matching repository method is called with that value. It should also set several ids at once and confirm that issue still wins, then confirm the fallback branch when none is set.